Browsing files keeps changing the server process's working directory, which every session and request shares. If a session's remembered folder is deleted, the call fails outright instead of answering "path does not exist". Each session's folder should resolve relative paths independently.

Today GetFiles calls Directory.SetCurrentDirectory with either Server.MapPath(".") or the session's stored "path", and it does this before the try block. It then lets Path.GetFullPath resolve against that process-wide directory, and it sets it again to the listed folder. Two sessions can therefore race and resolve against each other's folders. Also, a deleted session folder makes SetCurrentDirectory throw before any error handling runs. I will keep the base folder in a local string and resolve with Path.Combine(current, path), so nothing global is touched. That also makes the trailing SetCurrentDirectory(path) unnecessary.

An empty path must still go straight to Path.GetFullPath, so it keeps failing and returns the "is invalid" message. An absolute path still wins inside Path.Combine. The session probably remembers the new folder elsewhere, and that still needs a look. A test should delete the current folder and expect that folder followed by "path does not exist".